ApplicationsManager.CreateAsync accepts an autoSave argument but never reads it, so a new application is always returned unsaved. Callers such as the back-office seeding pass true and expect the application to be stored. Passing true should persist the new application.

Right now CreateAsync builds the Applications entity, applies synopsis, status and sort, and returns it. The class summary even says autoSave is never read. The site seeding code calls CreateAsync with autoSave true and then immediately queries application clients by systemApplication.Id and creates a client for it. That code probably assumes the application already exists in the database. I will insert through _applicationsRepository when autoSave is true and use the returned entity. I will leave the false path unchanged so callers that save on their own keep working, and I will update the summary to match. I am also adding a Status alias, because Status would otherwise be ambiguous between the Enum namespaces.

A test should call CreateAsync with autoSave true and read the application back from a fresh scope. It should also check that with false nothing is stored. The duplicate-Code check should still throw before any insert happens.